Several script-building helpers in the DravaTor.C code still reach client-side helpers through the outer DravaTor.Client and DravaTor.Attachment types. Examples are the JavaScript wrappers, Try blocks, text escaping, element IDs and attachment lookups. Other calls in the same places already go through DravaTor.C.Client, so the code depends on two parallel homes for the same helpers. All of these call sites should use the DravaTor.C types consistently, with no reference to the outer-namespace classes left. Every generated script, alert, confirm prompt, redirect and file link must stay exactly as it is now.

This file sits in namespace DravaTor.C and mostly builds JavaScript strings for pages. Examples are Alert, Redirect, RefreshOpener, ActivateDelete, ConfirmClick and the title setter. Almost every one of them delegates the low-level pieces to DravaTor.Client. That covers JavaScript1/JavaScript2 around a StringBuilder, JavaScript(string), Try1/Try2 and Try with one or two arguments, and Text for escaping quoted strings. The same methods already call DravaTor.C.Client.ClickButton and DravaTor.C.Client.Resize, and they call ID(...) unqualified. So the file depends on two Client types at once, and the mix looks accidental rather than deliberate.

The need is to have one place these helpers resolve to. The wanted direction is probably to retire the outer DravaTor.Client and DravaTor.Attachment, or at least to stop depending on them. Any call left pointing at DravaTor.Client either keeps that type alive or breaks the build once it goes. So I want every fully qualified DravaTor.Client.X in this file changed to DravaTor.C.Client.X. The same goes for the matching sites elsewhere: the tab-strip builder that emits ht_Click2/ht_Over2/ht_Out2, the form error path that scrolls to and focuses the failing control, and the attachment link renderer that uses DravaTor.Attachment.IsImage, FileName and FilePath.

I could drop the qualification entirely. Inside namespace DravaTor.C, a bare Client already binds to DravaTor.C.Client, and some nearby code does exactly that with Client.ID and Client.Alert. I still prefer the full DravaTor.C.Client prefix. It matches the existing DravaTor.C.Client.ClickButton and Resize calls in this file, it reads unambiguously in a file that is itself full of Client-like helpers, and a textual replacement keeps the change mechanical and easy to check. A using alias would hide the same intent behind another indirection, and I see no benefit in it.

The real risk is signatures. Before switching, I need to confirm that DravaTor.C.Client exposes every member I route to it with compatible overloads. That means JavaScript1 and JavaScript2 taking a StringBuilder, JavaScript(string), Try1, Try2, Try(string) and the two-argument Try used in RedirectIfNeeded, Text(string), and ID for tables, hidden fields and controls. It also means DravaTor.C.Attachment offers IsImage, FileName and FilePath with the same parameters. If an overload is missing, the compiler will flag it. A member with the same name but different escaping or wrapping would compile and silently change page output, so I still need to check that they behave the same. Text matters most, because it escapes dictionary strings that go into single-quoted alert2 and confirm2 calls.

Nothing else in the logic should move. The conditions stay as they are: Icon.Info adding the 'info' argument, DomLib.IsGecko choosing top.onunload, the url == null branch in Redirect, and the frame == null check in RefreshOpener. Only the type each helper call binds to changes. After the edit I will search the whole project for any remaining DravaTor.Client and DravaTor.Attachment references, including files I have not opened yet, because one leftover would undermine the point.

For verification, a clean build is the first gate. Beyond that, a test should pin the exact strings produced by a few representative helpers before and after. Good candidates are Alert with a message containing a quote and each Icon value, a Redirect with and without a url, a ConfirmClick prompt, and an attachment link for an image versus a .tif file. That shows the switch to DravaTor.C types left the generated markup and script byte-for-byte unchanged.